Script commands read back from a project carry a different entity type from the one the rest of the code now expects for script commands. As a result, they can be skipped when the script ID is validated or when multi-function parts are saved. Loaded script commands should be recognised as script commands everywhere.

Today, when this part object builds its CDC, it tags it with eEntityType.DRAWSWITCHCMD. GetEntityType also returns DRAWSWITCHCMD. The surrounding code is moving to the E_-prefixed entity types. The validation loop only calls CheckScriptCommandForInvalidScriptID when the type is E_SCRIPTCOMMAND. The multi-function serializer dispatches to ScriptCommandSO on E_SCRIPTCOMMAND. A script command tagged with the switch-command type would fall through both paths: an invalid script ID goes unreported, and its SetData call is probably skipped. So both places in this file should use E_SCRIPTCOMMAND. They must agree, otherwise the object and its CDC would disagree about what they are.

The comment above the assignment still says script commands use the switch-command type. It now contradicts the code and needs a look. I should also check whether other code still compares against DRAWSWITCHCMD for script commands. A test should load a script command and assert that both the CDC's EntityType and GetEntityType are E_SCRIPTCOMMAND. It should also check that a bad script ID inside a multi-function part gets flagged.